When a stock location is read from a row and then saved after a change, such as a new quantity, its StateID gets lost. After that, getUnDeletedStockLocation no longer finds the location, which breaks stock-taking and the related stock jobs. The location's saved reference to its state should stay as it was unless the state itself was really changed.

referencedID decides which ID goes into the column for a referenced object. If the object's own ID property holds another ID, that ID wins. Otherwise, for an object that is being written right now, the reference is queued in pendingReferences if that object has no ID yet. In every other case the code calls getID on the referenced object and uses what it returns. A location read from a row probably holds an ID-less State placeholder until its state is read. That placeholder has no ID, so the result of getID on it is probably what ends up in the column, and the StateID that idValue carried is overwritten.

So after the writing-objects branch, I return idValue when the referenced object has no ID and is not modified. Such an object is a placeholder, not a new reference. A new object that is modified still gets saved and gets its ID. I put the check after the writing branch so that pending references stay as they are. A test should read a saved location, change its quantity and save it, then check that the stateID is unchanged and that getUnDeletedStockLocation still finds the location. The stock-taking code should set the quantity before it checks isModified.